When an input hits its entry limit (for example the 20-item cap on 1F roof/2F floor rectangles or 1F gable walls), the warning box pops up while the counter still holds the over-limit value. The count should be rolled back before the user sees the warning, so the dialog never runs against an inconsistent state.

In each over-limit branch of this file, for F1_Yane, y1F_Tsuma and x1F_Tsuma, the code builds the warning text, calls MessageBox.Show, and only then decrements coun, resets p.num and jumps to Exit. MessageBox.Show is modal and pumps messages. So while the dialog is open, a repaint or other handler can probably run and see coun one past the limit. That would index one item too many, or be treated as a stored item that was never accepted. The fix is to decrement coun before showing the box. The message text, the p.num reset and the goto Exit stay as they are.

I'm not adding a separate guard or moving the limit check, because the same show-then-decrement pattern appears across the other input handlers (rooms, columns, openings, walls, braces, earth walls, the 1F floor rectangle). Applying one consistent ordering to all of them is simplest. A test should open the over-limit warning and check that coun already equals the limit while the dialog is up, and that after it closes the next click starts a new first point.